The tree view's after-check handler in PelraLor assigns e.Node to a local CurrentNode and then uses both names for the same node. This makes the handler harder to read and maintain. It should refer to the checked node one consistent way, with no change in behaviour.

In treeView1_AfterCheck, CurrentNode is declared and immediately set to e.Node. After that the method mixes the two names. The "TOOL" branch iterates CurrentNode.Nodes, but its condition tests e.Node.Tag. The tool-matching branch compares tool.ToolName against CurrentNode.Parent.Text, while the flag lookup just below uses e.Node.Tag. Readers have to confirm that the two are the same node. I'll drop the local and use e.Node everywhere, because most of the method already does. Keeping CurrentNode would mean renaming many more references.

Behaviour should stay identical. The alias is never reassigned, and e.Node is the same reference throughout the handler, including after child Checked assignments fire nested AfterCheck events. One edge case stays as it is: the child branch still dereferences e.Node.Parent. A test should confirm that checking a "TOOL" node still cascades its state to its children, and that checking a child still updates the matching tools.